Any message of any type sent through the messenger currently makes this controller save a role row. It writes the message itself as the page category, and it does so even before the controller has its PR_CBE row. Only page-id messages should trigger a save, and only once that row exists.

The constructor registers SaveRole directly as the messenger handler for Object. So every broadcast of any type lands in SaveRole, and it writes that object into Tables["PR_CBE"]["CBE_CATEGORY"], then sets ACCESSED_DT and PRID. A message that is not a page id puts garbage into the category. A message that arrives before the PR_CBE table is loaded probably throws on the dictionary lookup. The comment in SaveRole even admits that every message runs this.

I'll keep the registration on Object but wrap the handler in a lambda. It calls SaveRole only when the message is an int and Tables contains "PR_CBE". I could narrow the registration to Register<int>, but that depends on how the messenger dispatches types, and it would still not cover the missing-row case. The direct call from AttachModel keeps going through SaveRole unguarded. I also need to update the comment to match. Tests should check three things: a non-int message leaves the row untouched, an int message before the row exists does nothing and does not throw, and an int message afterwards sets all three fields.